In the abstract Action class, the attribute lookups in ToString, GetResourcesProvided and GetResourcesRequired read attributes by passing a Type and then casting the result, in two different styles. The lookups should be consistent and typed, with no casts, while behaving exactly as they do now.

Right now ToString calls GetCustomAttribute(typeof(DisplayNameAttribute)), null-checks the untyped result, and then casts it with a direct cast to read DisplayName. GetResourcesProvided and GetResourcesRequired take the same kind of untyped result and convert it with "as" into ProvidesResourcesAttribute or RequiresResourcesAttribute before reading Resources. Either way, the type is given twice: once to the lookup and once in the cast. That is noisy, and if the two ever drift apart the code breaks quietly.

The generic GetCustomAttribute<T> extension from System.Reflection already returns a T or null, so I can replace all three lookups with it and drop the casts. I'll keep the null checks and the fallbacks (GetType().Name in ToString, and whatever the two resource methods return after the check) exactly as they are. Behaviour should be the same: the generic call also throws AmbiguousMatchException when more than one matching attribute is present, as the non-generic call does. A small test should pin down that an action with a DisplayName returns that name from ToString and one without returns its type name. It should also check that the two resource lists come through from the attributes.